Hiding any module's preset panel while its audio test is running makes the panel call Stop_Sound on the shared Game_Sounds. The panels should no longer silence that shared player just because they are disabled, since something else may be using it by then.

Each Module*_Preset_UI keeps the audio test coroutine in a Test_Audio field. OnDisable uses that field: if a test is still running, it clears the field and calls Game_Sounds.Instance().Stop_Sound(). Game_Sounds is a singleton shared by everything that plays sound. So hiding the panel mid-test, for example to move on to a session that has already called Setup and Start_Sound, probably cuts off audio the panel no longer owns. Guarding with a null check on Test_Audio does not help, because the field only says the test coroutine was started, not who owns the player now.

I am removing the field and the stop call from OnDisable, and leaving the methods empty. The test button still starts stop_test, and stop_test still ends with Stop_Sound. Its only job was to feed that guard, so the field goes from all five modules. Before relying on this I still need to check what stops a test sound whose coroutine dies when the panel is disabled. A test should show that hiding the panel mid-test no longer calls Stop_Sound, and that a completed test still stops its own sound.